When the program starts on the options window's database page ("Login") and the user changes a connection and saves, the changes need to end up in the options file on disk. The server name should be stored as entered. The password should be stored encrypted in the file but stay readable as plain text in the running program's options, because the rest of the program still uses it to connect. Today this save path is not reliably persisted and is not covered by tests. Please make it work and add a test that pins it down.

The existing test helper, LoadProgramOptions, copies the real config folder, builds a BELLATORApp, publishes it as "AppObject", invokes the private LoadOptions and returns only app.GetOptions(). That is enough for the preferences test, which inspects options in memory. A test of the database page, though, has to read back what was written to disk, and for that it needs the app's OptionsFile path. So I will change the helper to return the BELLATORApp itself. The existing preferences test then calls GetOptions() on the result, and its behaviour does not change.

The new case follows what happens at startup when the window opens on the database page: construct Options with "Login", edit DataBaseConnectionInfosObj[0] on the live options object (ServerName and DatabasePWD), call form.Save(), and dispose the form. I still need to check how Save on this page builds the file it writes. The password has to be encrypted only in the serialized copy. It must not be encrypted in place on the shared DBInfo, because the running program keeps using that object to connect. If Save encrypts the live DBInfo before serializing, or writes it without encrypting, one of the two expectations fails. Whatever Save does, I will make it serialize a copy in which only the password is encrypted, or restore the plain value afterwards. That way the disk holds the encrypted form and memory holds the plain one. Other code that saves options probably needs a look to make sure it follows the same rule.

For the assertions, I deserialize app.OptionsFile with SGTXmlSerializer into BELLATOROptions. I then check that the server name came through unchanged, that the stored password differs from the plain text, and that CryptographyUtils.DecryptPassword on the stored value gives the original back. Finally I check that the in-memory connection.DatabasePWD is still plain. The decrypt check keeps the test from accepting a stored value that is merely different, such as an empty or mangled string. The last check catches a save that encrypts the live object.

Edge cases to keep in mind: the config copy has to contain at least one connection, or index 0 fails. A server name with a port suffix like "127.0.0.1,1434" should survive serialization untouched. Saving twice must not encrypt an already-encrypted value, which is another reason to keep the live object plain. The test needs the new using directives for DBOptions, Cryptography and XMLUtils.